The SID selection control keeps handing back the document of whichever item was selected when the property was first read. After the user picks a different item, the old document is still returned until a double-click. Separately, when background loading of the list fails, reading its result throws instead of leaving the list empty. The property should follow the current selection, and a failed load should just show an empty list.

Right now the document property creates `_sidDocument` lazily from the item selected on first read and caches it. Only a double-click replaces it, so once the user moves to another row, readers still get the stale document. The fix is to drop the cache in `_listView_SelectedIndexChanged`, before `SidSelectionChanged` is raised, so handlers that read the property get a fresh one. The catch is that the next read with nothing selected will hit `SelectedItems[0]` and throw, which the existing comment already warns about. Rebuilding the document eagerly inside the handler would avoid that, but it would also raise `SidSelected` or `SidCreationError` on every selection change. So I keep creation lazy and update the comment instead.

In the worker-completed handler, reading `e.Result` when `e.Error` is set probably rethrows the worker's exception. I check `e.Error` first and use null in that case. That takes the existing path where the list stays empty and the cursor and button are still restored. Tests should pin down three things. Reading the property after the selection changes returns the new item's document. A failing load leaves an empty list and restores the controls. A successful load still fills the list.